The method on LabelOverlapMeasures that measures how much of a line segment lies inside a label's oriented rectangle has an opaque name, WgBf. Anyone reading the labeling cost code cannot tell what the overlap value means. Give the method a descriptive name and update every caller, so the line, edge and label-segment overlap penalties read clearly. Behavior must not change.

In this class, AddLineOverlap, AddEdgeOverlap and AddLabelSegmentOverlap all compute their overlap value through LabelOverlapMeasures.WgBf. The first two pass the candidate's Layout, and the third passes an explicit labelLayout, along with a LineSegment. The result is added into lineOverlaps or into the edge or segment penalty. Judging by how it is used, the method returns the length of the segment that falls inside the oriented rectangle. I'm renaming it GetLengthInside so the call sites say what the penalty measures. I'm not adding a wrapper, because a wrapper would leave the unclear name in place.

The rename is purely mechanical: arguments, argument order and the surrounding logic stay the same, including the half-rate rule for crossing the label's own edge. The declaration in LabelOverlapMeasures has to change as well. Other callers in the project probably need the same update, so I'll search for WgBf to catch them all, and the compiler will flag any I miss. Candidate.Yg0R also has an unclear name, but I'm leaving it out of scope. Existing labeling tests that check penalty values should pass unchanged. That confirms the change is behavior-neutral.